In the measurements form, the parameter of SetCheckedMeasurements has an unclear name, ali__MeasurementsToNotRemove. It doesn't say what callers pass in, which is the list of measurement IDs that should end up checked. The name should make the method's contract readable at a glance. Behaviour must stay exactly the same.

SetCheckedMeasurements first clears the tree selection. It then walks markedMeasurements backwards. Any ID found in the incoming list stays marked and is removed from that list, and anything else gets unmarked. Every ID still left in the list is then looked up with GlobalControlFunctions.FindNode under the root node and marked if a node is found. The parameter is really "the IDs that should be checked", but its name reads as a list of things to keep. The ali__ prefix is unclear, and the summary example of {7, 9} already treats it as a plain ID list. I'll rename it to measurementIds and update the three places in the body that use it: the Contains check, the Remove call and the foreach.

This is purely a rename. Callers pass the argument by position unless one uses a named argument, which I still need to check. The method still mutates the caller's list. I'm keeping that side effect out of scope rather than copying the list, so nothing changes in behaviour. Existing behaviour tests are enough, for example that after the call the tree marks exactly the given IDs.